Two read-only properties, DownHillRider.GetRetireTimer and RaceStopwatch.ElapsedMilliseconds, are written in a different style from their neighbours, which use braces with get accessors. They should match that style so the file reads uniformly, with no change in behaviour.

Right now GetRetireTimer returns retireTimer through an expression-bodied property. ElapsedMilliseconds does the same with its computation: elapsed, plus the live interval from Time.realtimeSinceStartup minus startedAt while IsRunning, scaled by 1000 and cast to long. The properties around them use braces with accessors, such as GhostSaveObjMgr { get; } and IsRunning { get; private set; }, so these two stand out. I am rewriting both with an explicit get accessor and keeping the same expression inside it. I am not turning them into methods or backing fields, because the smallest rewrite that matches the surrounding form is enough.

The semantics stay the same. Both remain get-only with no setter, and the arithmetic in ElapsedMilliseconds keeps the same order, conditional and cast. Callers of GetRetireTimer keep the same property name, odd as it is, so nothing else needs to change. No test should notice a difference. The code only has to compile, and any existing checks of elapsed time before, during and after the stopwatch runs should still pass.